In NavigationComp, two scale-update paths fetch the LuaDataComp component into a local named `uid`, then read `uid.UID`. The name suggests an identifier rather than a component, which makes the code misleading to read. Give the variable a name that says what it holds. Behavior stays exactly the same.

There are two places in NavigationComp where the scale settles. One is after the scaling speed is reset and m_isScaling is cleared. The other is the early-return branch that multiplies m_scaleValue by fScaleRate and sets transform.localScale. In both, the code calls GetComponent<LuaDataComp>(), checks it with Unity's implicit bool conversion, and passes its UID to LuaManager.Instance.RunLuaFunction("ModelUILC_OnModelUpdateScale", ...). The local is called `uid`, so the call site reads `uid.UID`, which looks like a typo or a double identifier. I'm renaming the local to `luaData` in both spots so the component and its UID field are clearly separate.

I'm not pulling this into a shared helper. That would be a structural change, and the goal here is only readability. Both variables are method-local, so nothing outside these blocks references them. The null check, the Lua function name and the argument all stay as they are. No test is needed beyond confirming the file compiles and the Lua callback still fires on scale updates.